When the Empower live app submits a user action by id, the prompt is forced into a "processing" state until its handler finishes. The shared submit helper shouldn't force this. Whether a prompt shows as busy after submission should be left to the action and its handler.

Right now SubmitUserActionAsync resolves the prompt through WithUserActionAsync and applies the optional fill callback. It then sets action.Processing = true before calling SubmitAsync. So every prompt submitted through this helper shows as busy, whatever kind of action it is, and the doc comment promises that behaviour. The helper is generic over IUserAction, so it is the wrong place to decide the display state. Some handlers probably set and clear Processing themselves, or don't want it at all. In those cases the forced flag can leave a prompt stuck as processing, or fight with the handler's own handling.

I'll drop the assignment and rewrite the summary to say only that the prompt is filled, submitted and handed to its handler. Callers or handlers that relied on the implicit flag still need a look, and the other changed files probably move that responsibility there. A test should check that submitting through this helper leaves Processing untouched, while still applying fill and calling SubmitAsync.